After a refresh, a selection keeps pointing at the building, drawing and level objects it loaded first. If a drawing has changed or been deleted, the view still shows the stale one. A refresh should bring the selection up to date with what is now cached.

The selection already has Update overloads that take explicit IDs or an APP_DrawingLink, and those reload from the cache. It also stores base.BuildingBaseID, base.DrawingExternalID and base.LevelExternalID. What is missing is a way to say "reload what I already point at" without the caller digging those IDs out again. I am adding a parameterless Update that forwards the stored IDs to the existing ID-based overload. That reuses its lookup and its fallbacks, such as defaulting Level to the first level of BuildingData, so I don't write a second copy of that logic.

One edge case is a BuildingBaseID of zero or below, which means no building is set. In that case I pass null, not 0, so the overload does not look up a building with ID 0. Callers on refresh paths still need to be wired to call this. The using alias for KeyValue probably supports related work elsewhere in the file. A test should check that after the cached drawing changes or is removed, Update shows the new drawing or drops the old one.